The obstacle-type enum nested in EnemyCtrl is named `posTYpe`, with a stray capital Y. It reads like a typo, looks wrong next to the rest of the code, and every place that checks or sets an obstacle's type has to copy the odd casing. The enum should have a properly cased name, and every use should follow it: the spawner, the AI, and the scene-building code. Obstacle behaviour must stay exactly the same.

EnemyCtrl declares the enum `posTYpe` with at least the values Simple, Futatsu and Saw, plus a public field `enemyType` of that type. The enemy spawner uses it when it instantiates or reuses an obstacle. A Simple obstacle gets nudged 0.5 left or right at random, and a Saw obstacle is raised 39 units. The AI's trigger handler branches on Simple and Futatsu, and the scene builder passes the enum into its `Obstacle` helpers. Nothing about this logic is wrong. The only problem is the name itself, so I'm renaming the type to `posType` and leaving the values and the field name `enemyType` untouched.

A rename breaks the build wherever the old type name appears, so every reference has to move at once. That means the enum declaration and field in EnemyCtrl, the four comparisons in the spawner (two each in the instantiate path and the pool path), the two AI checks, and the scene builder's obstacle calls, catbox type assignment and helper signatures. I'll grep the project for any remaining `posTYpe` use, for example in other enemy subclasses or editor scripts. Serialized scene or prefab data probably stores `enemyType` as an integer under the field name, so keeping the field name and value order should preserve assigned types. No test is needed beyond a clean compile, plus a quick check that Simple and Saw spawn offsets and the AI's jump choices behave as before.